HL7SadType (street address) has no way to be built. Its StreetOrMailingAddress, StreetName and DwellingNumber components are get-only, and nothing sets them. Segments and other types that want a SAD field need to be able to construct it with a sequence and options, the same way they construct other HL7 data types.

HL7SadType declares three get-only HL7StType components but has no constructor, so nothing assigns them and the type can't be instantiated the way its siblings can. I'm giving it a constructor that matches the pattern I'm adding to the other composite types. It takes sequence, opt defaulting to Optional, isNested, repeatable, len, cLen and an IValidator. It passes a fresh HL7DefaultValidator to the base when none is supplied, and it creates components 1–3 as optional and nested. Each component uses its own sequence number, matching its position in the SAD layout. The short `new(...)` component calls pass HL7StType's opt parameter explicitly, which I'm also making default to Optional. The Core.Diagnostics using appears unneeded, so I'm dropping it.

A test should construct a SAD with only a sequence. It should check that the defaults hold, that all three components are non-null, that each carries its sequence number, and that each is nested and optional.